The service history window lists, for each run of the same state, the reading when that state was last seen rather than the reading when it began. A service that stopped at one check and stayed stopped appears as stopped only from its final stopped reading, so nobody can tell when the outage actually started. The history should show the first reading of each state. Also, the service, SMART and ping tests fake the main window's grid columns by hand instead of starting the main window the way the program does.

Sensor_Analyse_Service_auslesen selects the sensor's rows from [Data] ordered by [ID] DESC. It keeps a reading only when its state differs from the reading kept before it. Walking newest first, the reading it keeps for each run of equal states is that run's newest one. The current test pins this down: rows 5, 4 and 2 for running, stopped and running. So the history really shows when each state was last seen. I could keep the descending read and look one row ahead to find the start of each run. It is simpler to read in ascending [ID] order and keep the same comparison. The first reading of each run then survives, giving rows 1, 3 and 5 for the same data. The TOP 100000 limit now takes the oldest rows instead of the newest. That probably only matters for very long histories, but it needs a look.

The test should not depend on how the grid happens to order its rows. It should sort the rows by the ID cell itself and check the ID and state together, as "1 running", "3 stopped", "5 running". Sorting the ID as a string is fine because the IDs are single digits. I am also renaming the test to say each state's start is shown.

In the tests that add a sensor through an add form, the setup creates Form1 through Standard and then adds ten column names to main.ds_sensors by hand. That only copies what the main window builds for itself and can drift from it. Instead I show the main window, as the program's start does, so its own load sets up the grid that the add forms refresh. I then stop Timer_All so periodic checks do not run during the test. Each test closes main at the end. The SMART and ping tests get the same treatment.